Creating a Cursor<T> that starts at zero means spelling out the start position every time, even though starting at the beginning is by far the most common case. Callers should be able to give just a length, counted in elements by default or in bits when they ask for bit indexing.

Today Cursor<T> only has a constructor that takes a start position along with the length and the bit-indexing flag. Every caller that wants a cursor at the beginning of a buffer passes a literal 0 and usually false as well. I want two shorter overloads: one taking only a length, which counts elements, and one taking a length plus useBitIndexing. Both should chain into the existing constructor with start 0, so the validation and state setup stay in one place. I'd rather not use optional parameters, because overloads keep the existing signature and any compiled callers unchanged. This fits the other convenience constructors going in across the DataModel classes.

Edge cases such as negative or zero lengths are whatever the three-argument constructor already does. Tests should check that both short forms match the full constructor called with start 0, and that Cursor<T>(n) behaves like useBitIndexing being false.